Every time the pack window repaints, the list of data files and autosave files is rebuilt. Each file then gets duplicate label rows stacked on top of the old ones. A repaint should leave exactly one row per listed file, so the window stays correct and does not pile up controls.

The paint handler walks dataFiles and autosaveFiles and creates a label for each file. It stacks the labels downward, 5 pixels apart, from readmeFileLabel.Bottom and autosaveFileLabel.Bottom. No condition limits this, so every paint adds another full set of rows. Paint runs often, whenever the window is uncovered or resized, so the controls keep multiplying. I only want to build the rows on the first paint after a choice is made. The existing fileLabels collection already tracks the rows. If every label in it is disposed, or it is empty, the rows are missing and should be built. The choice handlers already dispose the rows, which probably resets this state with no new flag. Moving the build into the handlers would also work. But keeping it in paint leaves the layout code and its y positions in one place.

Both the data file loop and the autosave loop need the same check. Otherwise one list would still duplicate. The .ctph file still goes into the README label and does not get its own row. I should check that the choice handlers really dispose every label in fileLabels, because one live leftover would stop the next rebuild. A test should set dataFiles, call OnPaint twice, and count the file labels. The count must equal the number of listed files, not twice that.